The group membership page of a resource still has its own picker. Meanwhile other link-editing pages are moving to a shared two-list page, with the chosen items on the left and the still-available ones on the right. Membership should appear on that same shared page, so that every page of this kind looks and behaves alike and the old picker layout need not be kept. Choosing, adding and removing groups, and saving the added and removed membership relations, must keep working as they do today.

MembershipViewModel keeps the chosen groups in SelectedResources and the rest in AvailableResources. It tracks the highlighted item on each side through CurrentSelected and CurrentAvailable, and calls UpdateState when those change. Saving works off the Relation objects it holds, where the group is the parent and the resource is the child. The shared view expects a different shape. It binds to IResourceSelectorViewModel, wants one Resources list, and asks GetIsSelected and GetIsAvailable per index to decide which side a row goes on. It reports the highlight back as index lists through SelectLeft and SelectRight, and rebuilds both lists on every ListChanged of Resources.

I could move the class onto the new ResourceSelectorViewModel base. That base, though, owns its own id sets, Load and Save. The relation bookkeeping here would have to be rewritten, which is a much bigger change. Instead I implement the interface explicitly on the existing class. That adapts it to the view without changing its public surface and without clashing with any member it already has. The interface also needs AddCommand and RemoveCommand. I still need to check that the existing commands fit the interface, since the view binds its buttons to them.

The adapter builds a flat Resources list, lazily, from the chosen groups followed by the available ones. It rebuilds the list whenever SelectedResources raises ListChanged. Change events are suppressed while it fills the list, and a single ResetBindings at the end tells the view to redraw once. Selection is tested by membership in SelectedResources. SelectLeft and SelectRight map the first given index back to a resource, or to null when the list is empty, and then call UpdateState.

A few edge cases matter. The view clears both selections after each refill, so the current items must fall back to null rather than go stale. Multi-select is reduced to the first item, which matches the single-current model. Only SelectedResources is watched, so this is probably fine only if AvailableResources never changes on its own; that needs a look. A test should check three things: after adding a group, that row reports selected and not available; indexes resolve to the right resource after a rebuild; and selecting with an empty index list clears the current item.